Exporting rows into an existing database table through the export wizard needs a working append step for both SQL Server and MySQL. When the user marks some mapped columns as keys, a row whose keys already match an existing row should update that row instead of adding a duplicate. Rows with no match, and every row when no keys are marked, should be inserted. The export should write to the database the user picked in the wizard. A row that fails should be logged, and it should stop the export unless the user chose to ignore insert errors.

The base database exporter holds the connection string and a database name set through ChangeDatabase. Its doc comment says that name is only stored and is not applied in GetConnection. The SQL Server and MySQL exporters now open their own connections and switch to that database when it is set, so the comment needs to say that each exporter's GetConnection applies it. The connection test message also needs the fully qualified Octopus.Resources.Properties.Resources. A bare Resources probably doesn't resolve cleanly from this namespace anymore.

The two exporters need the same append behaviour. The only real difference between them is identifier quoting: brackets for SQL Server, backticks for MySQL, each with the closing character doubled. So I'll put one protected AppendRows in the base class that takes a quote function, and each Append override just passes its quoter. Writing the loop twice would let the two copies drift apart. I build the INSERT, the COUNT on the key columns, and the UPDATE text once. Values go in as numbered parameters @p0, @p1, and so on, read from each row's SourceField. Both providers accept the @ prefix. Building the SQL text from the values would break on quotes and on type formatting.

For each row I add the parameters and then pick the statement. With no key mappings it is a plain insert. Otherwise I run the COUNT and choose insert if it returns zero, or update if it doesn't. The UPDATE sets every mapped column, keys included. It matches all rows with those keys, which is fine if the keys are unique. A DBNull key never matches "=@p", so such a row is always inserted. That is a limit worth knowing about, not something to fix here. One connection serves the whole append, with a fresh command per row. Any exception is passed to LogError and rethrown unless ignoreErrorOnInsert is set, in which case the loop goes on. Nothing is wrapped in a transaction, so rows written before a failure stay.

A test should drive the wizard against a real MySQL table. It should check that a first export inserts every row, and that a second export with a key mapping updates the changed rows without adding duplicates. It should check that with ignoreErrorOnInsert set, a bad row is logged and the rows after it still land, and that without the flag the export stops at that row. It should also confirm that rows land in the database chosen in the wizard.